The library has misspelled and meaningless identifiers that make it harder to read and maintain. The manifest record has a public field spelled "lenghtBytes", the uploader flag and parameter are spelled "DownLoadUploder", and the version-parsing routine uses throwaway names like "temp" and "temp2". I want these given correct, descriptive names across the library, with behaviour unchanged, so the code reads clearly and callers stop inheriting typos. Any code that uses the public names that change will need updating.

In this file, classDataFileManifest has a public field named lenghtBytes. It is initialised to an empty string in the constructor and set from Info[2] in two manifest-parsing loops. One loop drops updater components and the info file. The other handles FTDI drivers and takes their version from the file name. Further down, the version splitter converts each dot-separated token with Conversions.ToInteger, collects the values in a List<int> called temp2 via an int called temp, and returns that list. Nothing is wrong functionally. The problem is only the misspelling and the opaque names.

I'll rename the field to lengthBytes everywhere it is written here. In the splitter, numero and numeri fit the Italian naming used elsewhere (nomefile, data, ora), so I'll use them instead of inventing an English scheme. Since lengthBytes is public, any reader of the old field elsewhere in the project would break the build. I still need to search every consumer and update it. The same goes for DownLoadUploder. It is both a field on datactrl and a parameter of StartDownLoadFilesInManifestList, so callers that pass it by name must change too.

This is a pure rename, so the checks are behavioural. A manifest line should still fill lengthBytes from the third field. The splitter should still return the integers in order for a dotted version string. Input without a dot, or null, should take the same path as before. Building the project would catch a missed reference.